The customer-details admin widget reads the customer's external id, employee flag and manager id, and each salesman's id, through attribute keys that live in the widget constants class. Other plugin code defines the same customer keys in the plugin's shared defaults. Two sources for one key can drift, so the widget may show values other than the ones actually stored. The widget should read these values through the plugin's single shared set of customer attribute keys, so admins see what the rest of the plugin saves.

Today the view component fills ElevCustomerExtentionModel by calling GetAttributeAsync<string> with ElevConstants.IdAttribute for eevator_id, ElevConstants.IsEmployeeAttribute for IsEmployee and ElevConstants.ManagerIdAttribute for ManagerId. It also uses IdAttribute for each employee returned by GetEmployeesOnlyAsync, to build the Salesmans select list. ElevConstants is being cut down to view paths and a few widget-only customer keys. The id, employee and manager keys belong with the other customer keys in EevatorDefaults, so I am moving to EevatorDefaults.CustomerIDAttribute, CustomerIsEmployeeAttribute and CustomerManagerIdAttribute. The address component gets the same treatment for latitude, longitude and picture.

I am not keeping aliases in ElevConstants that point at the defaults. That would leave two names for one key, which is the drift I want to remove. IsTUserViewProducts stays in ElevConstants, because the trimmed class still declares it, so that line does not change. The parsing logic stays as it is. A null employee string falls back to "0", and only "1" means true. A manager id of null or "0" means false, and anything else means true. I still need to check that the string values in EevatorDefaults match the old ones. If they differ, attributes already saved under the old names will probably stop being read, and existing data might need migrating.

Every other use of the removed ElevConstants members has to move too, including the save paths and any Razor views that post form fields by these names. A test should store attributes under the EevatorDefaults keys and assert the model's eevator_id, IsEmployee ("1", "0", null, other) and ManagerId (null, "0", a real id). It should also check that each salesman item carries that employee's stored id.